When a player creates an alliance online, the creation cost is taken before the server answers. If the server refuses and sends back no alliance, the player loses the premium currency and gets no alliance. A refused create should return the cost.

Right now the alliance create command spends Config.Shared.globals.allianceCreateCost from the profile's resources as soon as the request is built, before success is known. In the response handler, the failure branch only throws a WolfErrorIncident with AllianceCreateFailed. Nothing puts the currency back, so a refusal leaves the player poorer and with no alliance. I'll keep the up-front spend, since the UI probably relies on the balance dropping immediately. In the same failure branch that raises the error, I'll add the cost back to Session.Instance.Profile.Resources. I'll also update the comment at the spend so it mentions the refund.

The test goes online and sets premium to 150. It starts the create for "Apes", flushes, and checks that 50 is left, which confirms the spend happens before any answer. It then takes the single request sent and answers it with SERVER_ERROR. After a few engine steps, it asserts that profile.Alliance is still null and the balance is back to 150.